No test checks that building an ExcelHelper2 export twice under the same name works. A repeat export under one name should neither fail nor leave the output file missing. Without a test, a change to how the output copy is created could quietly break repeated exports.

I believe ExcelHelper2, given a name, writes a copy named after it into the Template folder under the application base directory. That is where I expect "controls-twice.xls" to land, and I still need to confirm it in the constructor. The risky case is a second construction with the same name while the first copy is still on disk. If the copy step refuses to overwrite, the second export throws, and nothing in the current tests covers that. I want a regression test that pins this down rather than assume it works.

The test constructs ExcelHelper2("controls-twice", false) twice in a row, passing false as the second argument as the other call sites do. It should pass only if neither call throws and the file exists afterwards. I use a name unique to this test so it does not collide with files other tests produce. I delete the copy in a finally block so a failing run does not leave a stale file that would hide the problem next time. File.Delete does nothing if the file is missing, so cleanup is harmless either way. No production code needs to change for the test itself. If it fails, the constructor's copy logic is what to look at.